Adding a tag to an application through the client's ApplicationsAddApplicationTags call, using POST /Applications/{nameOrId}/Tags/{tagNameOrId}, gives back the wrong type. The client deserializes the response as a collection of applications, but the service returns the application's tags. Callers get a mistyped or mostly empty object and cannot read the tags that were just attached. All four variants of the operation (sync, async, and the two WithHttpInfo forms) should return the tag collection that the endpoint sends, so callers can use the result directly without a second request.

Today every variant of ApplicationsAddApplicationTags is typed as ApplicationResponseModelCollection. That covers the plain sync method, ApplicationsAddApplicationTagsWithHttpInfo, the Async method and WithHttpInfoAsync. The sync WithHttpInfo method calls this.Client.Post<ApplicationResponseModelCollection> against "/Applications/{nameOrId}/Tags/{tagNameOrId}", and the async one calls AsynchronousClient.PostAsync with the same type argument. So the generic argument given to the HTTP client decides how the JSON body is deserialized. Right now it is deserialized as a collection of applications.

The endpoint adds a tag to an application, and what it probably returns is the application's tag collection. Deserializing that as an application collection either loses the fields or produces objects whose properties do not line up with the payload. The cause is a single wrong type, repeated in the signatures, the local ApiResponse<T> variables, the two client calls and the XML doc <returns> text.

The fix is to swap ApplicationResponseModelCollection for TagResponseModelCollection everywhere in this operation. That includes the doc comments, so the generated documentation matches. I'll assume TagResponseModelCollection already exists as a model in the project, and that should be confirmed before building. I'm not adding a new overload or a separate method with the correct type, because that would leave the misleading one in place and make it seem usable. Changing the return type breaks source compatibility for callers who assigned the result to ApplicationResponseModelCollection. That breakage is intended, since those callers were already getting data shaped wrong.

Two things stay the same: the parameter lists, including the optional headers, locale, async flag and cancellation token, and the ExceptionFactory handling after the call. I'm only touching the type. The comments about ConfigureAwait(false) and about the factory returning null still apply unchanged.

Other places probably need the same change. The interface declarations for this API class, likely a sync and an async interface earlier in the file or in a partial, must match the new return types or the class won't compile. Generated docs or markdown for this endpoint, and any existing tests or samples that call ApplicationsAddApplicationTags, will need updating too. If the client is produced from an API spec, the spec's response schema for this operation should be corrected as well, otherwise regenerating would bring the old type back.

For tests, I want a stubbed HTTP response with a tag collection JSON body. The tests should assert that the sync and async methods return a TagResponseModelCollection whose items carry the tag fields from the body, and that the WithHttpInfo variants expose the same object in Data along with the status code. A compile-level check that the interface and implementation agree comes free with the build. A test that ExceptionFactory still throws on an error status for both paths would show the error handling was not disturbed.